The public conversion wrappers for Segment2D, Segment3D, SegmentFittingField and SegmentInstancesModelId still call the old Module1 helpers for reading single values and lists. Those helpers are being renamed to a new scheme, and the serializing side of the same types is already moving to it. Until the readers follow, the build breaks, and reading and writing use two different naming styles. I want every byte[] and Data reader overload for these types to work as before, with the same public signatures and the same deepCopy behaviour, using the renamed helpers.

Today each ToSegment2D, ToSegment3D, ToSegmentFittingField and ToSegmentInstancesModelId overload that takes a byte[] or a global::Garmetra.Data returns Module1.DataTo<Type>(data, deepCopy). The To<Type>List overloads that take Data or byte[] call Module1.Fill<Type>List(data, deepCopy, collection), which fills the caller's IList. The IntPtr list overloads work differently. They build a BinaryReader over the pointer, choose BinaryMode.External when deepCopy is true and Internal otherwise, and pass Int32.MaxValue as the limit. They do not go through these Module1 entry points, so they stay as they are.

The cause is that Module1's generated helpers are being renamed. The ToGarmetra converters now call SerializeGarmetraSegment2D, SerializeGarmetraIListOfSegment3D and similar, and ToBytes now calls WriteBinary<Type> and WriteBinaryIListOf<Type>. The read helpers follow the same pattern. Single values become DeserializeGarmetra<Type>, and list fills become ReadBinaryIListOf<Type>. Once the old names are gone, every call here fails to compile. So the job is to point each call at its counterpart and keep the arguments unchanged: data, deepCopy and, for lists, the target collection.

I could leave thin forwarding methods in Module1 under the old names so this file builds untouched. That would keep two names for every helper and hide the mismatch with the writer side, which is already moving. Updating the call sites is mechanical and leaves one vocabulary. The public surface stays exactly the same. The method names, parameter order, the [MarshalAs(UnmanagedType.U1)] on deepCopy, and the return types (or void with an IList for lists) do not change, so no external caller notices.

Overloads need care. Each old helper was called with both a byte[] and a Data argument. That means DeserializeGarmetra<Type> and ReadBinaryIListOf<Type> must each provide both overloads. If only one exists, the other call either fails to compile or binds through a conversion I don't intend. The list helper being named "ReadBinary" even when it is given a Data is unclear, but I will follow the scheme rather than invent a parallel one. I also need to check the SegmentInstancesModelId list reader. It probably still calls Fill<Type>List and should move in the same way, and I should confirm Module1 exposes the renamed single-value reader for that type.

Other wrappers are being renamed at the same time, and they do not all agree. One set of line-scan camera and LocalBlindness readers moves from FromData_<Type> to <Type>FromData, which does not match the Deserialize/ReadBinary scheme used here. I will keep this file consistent with its own write side. Whether those other families should converge is a separate question that needs a look. Within this file I will search for any remaining DataTo or Fill…List call so no reader is left on an old name.

A test should round-trip each of the four types through byte[] and through Data, with deepCopy both true and false. It should write with ToBytes or ToGarmetra and read back with To<Type>, then compare field by field. The list paths need the same treatment. I would check that To<Type>List appends every element into the supplied collection in order, including the empty-list case. The IntPtr overloads deserve a regression check too, so the three input kinds still produce identical results for the same payload.